Several moves borrow the shared `Crit` value for numbers that have nothing to do with it. In the titan clash it sets how long the thin white core beam lasts, and after a dodge it sets how long she holds position. Other move files use it the same way for spark sizes, ghost trails, hitstop and random ranges. If anyone retunes `Crit`, all of these timings and sizes shift without warning. Each effect should keep its own fixed value and look exactly as it does now.

In the titan clash branch, two `Fx.Line` calls run from the titan's aim point to `C`. The outer one uses a fixed 0.3f lifetime, but the inner white core passes `Crit`. At the end of the dodge, the settle phase also uses `Over(Crit, ...)` to fly to `to` and turn toward the target. Neither has any link to whatever `Crit` is meant to tune. The value probably just matched the number wanted here, so it was reused as a handy constant. That ties the core beam's lifetime and the settle time to an unrelated setting, and the same pattern appears throughout the Mothra-related move files.

I'll write 0.2f as a literal at each of these sites, which I expect to be `Crit`'s current value. Before doing that I need to confirm `Crit` really is 0.2f, so nothing changes on screen. I'm choosing literals over one new shared name on purpose. These numbers are a beam lifetime, a settle time, a hitstop length, a particle size and the lower bound of `Random.Range(…, 1f)` for wing points. One new constant shared by all of them would bring back the same coupling under a different name. Literals also sit beside neighbours like 0.3f and 0.14f that are already written inline.

This needs to cover every misuse, including the less obvious spots: arguments to `Chunks.Emit`, `Ghost`, `ScreenFx.Hitstop`, `Fx.SS`, `KaijuStatus.Resist`, and the strike duration chosen by `bt.last`. After that I need to check whether any real use of `Crit` is left, or whether it is now unused. A test should fix the dodge settle at 0.2s and the clash core beam lifetime at 0.2s, and it should show that these stay the same when `Crit` changes.